In WorldPosition, the locals in CalLineAngle_XY and CalLineAngle_XZ are called startPos2 and endPos2. These names sit too close to the startPos and endPos parameters and read like typos. The locals should get names that make the 2D projection obvious, and behaviour must not change.

CalLineAngle_XY and CalLineAngle_XZ each project their Vector3 arguments onto a plane. XY keeps x and y, and XZ keeps x and z. They build two Vector2 locals and hand them to CalLineAngle_V2. The locals are named startPos2 and endPos2, which differ from the parameters startPos and endPos only by a trailing digit. When I scan the code, the "2" could mean a second position or a copy, not a projected 2D vector. That makes it easy to pass the wrong variable by mistake. I will rename them start2D and end2D in both methods so the pair reads the same way and says what the values are.

This is a local rename only. The method signatures stay the same and so do the component choices per plane. Argument order into CalLineAngle_V2 stays as well, so callers are not affected. No test changes. At most, a check should confirm that both methods still return the same angles for known inputs.